The web view navigation handlers in SongLyrics contain noise that hides what they do. There is a try/catch that only rethrows, a redundant ToString() on a string, and an unused local in Songwv_Navigated. Tidy these so the handlers read clearly, with no change in behaviour.

In the navigating handler, `url` starts as an empty string and is then assigned `e.Url` inside a try block whose catch does nothing but `throw;`. Rethrowing leaves the exception path exactly as it would be without the try, so the block only adds clutter. I can assign `var url = e.Url;` directly. The `url == ""` guard after it keeps working the same way. In the scheme checks, `url` is already a string, so `url.ToString()` is redundant and can become `url.StartsWith("wtai:")`. I am deliberately not adding `ToLower()` to the wtai check, because that would change which URLs match.

In `Songwv_Navigated`, the local `url = e.Url` looks unused in the lines around it. Before deleting it, I need to confirm that nothing later in that method reads it. A test should pin down that tel:, sms:, mailto: and wtai: URLs still get the same handling, and that a successful navigation still makes `Songwv` visible.